The boolean settings properties in GamePlayVariables (already played, music, SFX, shoot helper, iCloud sync, haptics, invert tap area, invert shoot direction) each save through the same two-step setter: a throwaway local int, then a PlayerPrefs.SetInt call. The pattern repeats eight times and adds nothing, so it is noise for anyone reading or copying it. As part of a wider tidy-up of redundant code, these setters should be written directly. Every stored value must stay exactly as it is now, 1 for true and 0 for false, under the same keys.

Each of these eight boolean properties in this class has the same setter shape. It declares a local, called playedValue in one place and valueToSave in the others, assigns it `value ? 1 : 0`, and passes it to PlayerPrefs.SetInt under the property's key constant. The getters read the key back with `PlayerPrefs.GetInt(KEY) == 1`. Nothing goes wrong at runtime. The local is simply pointless. It is used once, right after it is declared, and its name says nothing the ternary doesn't already say. Across eight properties it doubles the setter bodies and hides that they are identical. The same cleanup is happening elsewhere, for example in GameManager, where redundant `.gameObject` calls on GameObjects and needless float casts are being dropped, so this fits.

My fix is to inline the ternary into the SetInt call in each setter. I could instead add a small private helper that takes a key and a bool, and maybe a matching getter helper. That would cut the repetition further, but it adds a new member to a class many things touch, and it changes the shape of the code beyond a cleanup. Inlining keeps each property self-contained and readable on its own line. If the pattern keeps growing, a helper can come later.

Behaviour must not change. Each setter still writes 1 for true and 0 for false, and each keeps its own key: PLAYER_ALREADY_PLAYED, MUSIC_ENABLE, SHOOT_HELPER_ENABLED, SFX_ENABLE, ICLOUD_SYNC_ENABLE, HAPTIC_ENABLE, INVERT_TAP_AREA and INVERT_SHOOT_DIRECTION. The main risk in a mechanical edit like this is pasting the wrong key into a neighbouring property, so I'll check each one against its getter. I'm leaving the getters alone. They still treat only a stored 1 as true. That differs from GameManager's tutorial pref, which counts any nonzero value as seen, but this edit doesn't touch that difference. The setters never call PlayerPrefs.Save themselves, and that stays the same too.

Nothing outside these setters needs to change. The property names, types and accessibility stay the same, so callers are unaffected. The other cleanups in GameManager are separate edits and don't depend on this one.

A test only needs to pin down the round trip. For each property, set true and confirm both the property and `PlayerPrefs.GetInt` on its key return true and 1. Set false and confirm false and 0. Checking the raw key, not just the property, catches any swapped constant.